The test client's end-to-end social test covers rankings, friends, search, groups and private tournaments, but not the remaining server requests. These are the world-cup leader board, a filtered player query by name prefix, weather and game mode, per-player properties such as the controls setting, and the player's stored location. We want these requests to round-trip through the same in-memory server path, with their responses parsed and checked. Today a regression in any of them would go unnoticed.

The existing test logs a probe player and Anna in, then sends a batch of commands through Send and asserts on each parsed response. Examples are ranking entries formatted as "Name: score", the friend search result, group membership with tag and name, and the private tournament's attributes. Nothing exercises world-cup leaders, the filtered player query, property storage or location storage. So the server handlers and the client-side parsing for them could drift apart without a failing test. I'll add commands for each and fold them into the same scenario rather than write separate tests, because they reuse the seeded players and scores. The query's expected output can then be the same two ranking strings.

Properties and location are write-then-read, so the set requests have to go in one Send and the get commands in a second Send that comes after. Otherwise the reads could race the writes or see defaults. The asserts pin down the following. The leader list holds only Anna. The query prefixed "n" with limit 3, weather 1 and default mode returns Anna then Ben with their scores. The controls property reads back "tilt". The location reads back 7. I probably still need to confirm that the command classes and the server side exist and that they parse responses into the fields the asserts read. Those fields are Leaders, Players, Properties and LocationId.